The test suite has several ways of bringing up a signed-in seeded user. One helper lives in the map-jobs tests, PaymentJobsTests has its own SignIn and Ana, and other tests sign in by hand. Not every path checks that declining the update prompt lands on the map. I want one shared way to start signed in, which always confirms the map is shown, so that every test starts from the same known state.

Right now the `Signed` helper is declared at the top of the map-jobs test file. `Signed.In` creates an `AppSession`, applies the optional state setup under the lock, sets the GPS, signs in, answers "Cancelar", waits one tick, and returns the session. `Ana` looks the user up by id "1001". PaymentJobsTests separately has `SignIn`, which does assert `== MainMapView` after "Cancelar" but sets no GPS and does not wait. Its `Ana` finds the user by phone. Some menu tests also build the session inline. That gives three slightly different starting states.

I'll move `Signed` next to the shared server fixture, which needs `using Xunit`. I'll fold the map assertion into `In` so any test that signs in fails early if the update prompt doesn't lead to the map. Then I'll point the payment and menu tests at `Signed.In` and `app.Ana()`. The incomplete-user test becomes a setup lambda that clears `License` on user "1001". I need to check that "1001" really is the seeded user with phone 5512345678, and that the added GPS and wait don't change what the payment and menu tests expect.